The sales-by-IMEI report has no data behind it yet. The existing IMEI sold screen (View_IMEIBanRa) already builds one row per IMEI sold in a date range. It does this by reading the sale lines with an outgoing quantity and matching them to the IMEI logs of unreplaced sale bills in the chosen branches. The new report should show exactly the same rows, using the same filters for branches, stores, product groups and types, contact and stock flag. Keeping both screens on one definition stops their figures from drifting apart when either is changed.

Today the GetData action of View_IMEIBanRaPresenter does all of its work inside the ActionItem lambda. It first asks View_SALE05_BaoCaoChiTietBanHangPresenter.SaleLines for the sale lines and keeps only those with QuantityExport greater than zero, keyed by line. It then opens a data context and reads the Store_LogImei rows whose detail belongs to a general with BillTypeId 2, no ReplaceById, a CreateDate from fromDate.Date up to but excluding the day after toDate, and a branch in branchIds. Each log whose BillDetailId matches a kept line becomes a row through ToImei. Because the query lives inside the lambda and is tied to View, no other presenter can reach the rows.

The new sales-by-IMEI presenter needs those rows unchanged. Copying the query would give two places where the bill-type, replacement and date bounds have to be kept in step. The code already has a pattern that fits: SaleLines is a static method on another presenter that this presenter calls. So I'll move the body into a public static Rows method on View_IMEIBanRaPresenter. It takes the same filter parameters plus IsAdmin and returns the list. GetData then calls Rows and hands the result to View.Show_Data on the UI thread, and the new presenter's GetData does the same. I'm not moving it into the new ReportService class. That class holds its data context open and returns an IQueryable, while this code reads everything into memory inside its own using block and closes the context before returning. That suits a static call made from a background action.

Rows still reads SystemConfig.UserLoginId internally instead of taking it as a parameter. This matches the current behaviour, and both callers run as the logged-in user. The empty List<int> argument passed to SaleLines also stays. The date bound stays exclusive at toDate.Date plus one day, so the whole last day is included. Logs for lines whose outgoing quantity is zero, or whose lines fall outside the product and contact filters, are still dropped by the dictionary lookup. The store filter is probably applied only through SaleLines, since the log query filters only on branch, and that remains the case. Both screens therefore share whatever behaviour SaleLines has there.

Alongside this, the new presenter needs its view interface, IView_BaoCaoBanHangTheoIMEI, with a Show_Data method taking the IMEI rows. It also has to be registered wherever presenters are wired to views; that wiring still needs a look. The warehouse test view is being cut down to the IMEI slip interface. That is separate from this extraction, but the test project should still build once both are in.

A test should confirm that both presenters produce the same rows for the same arguments. Against a configured database, it should show that a replaced bill, a bill dated on the day after toDate, and a line with no outgoing quantity yield no IMEI rows. Without a database, it can at least check that each GetData reaches Rows and reports through Show_Data exactly once.